When a PATCH to this relationship endpoint gets a 400 Bad Request, the reply is not parsed into the client's ErrorResponse model, although other client errors are. This means callers lose the structured error details for malformed requests. A 400 should surface as ErrorResponse like the other mapped codes.

The PATCH method builds its request with ToPatchRequestInformation and then passes an errorMapping dictionary to the request adapter. Entries such as 401, 403 and 404 point to ErrorResponse.CreateFromDiscriminatorValue, and 409 and 422 are present as well. There is no "400" key, and the comment above the map says outright that a 400 is not raised as ErrorResponse. So a bad-request reply falls outside this map, while the neighbouring codes get typed errors. Nothing in the service contract I know of justifies leaving 400 out.

The fix is a "400" entry that uses the same factory as the other codes. I keep this map separate from the GET map rather than merging them, because the PATCH map still has 409 and 422. The comment gets reworded so it no longer claims 400 is absent. The same gap shows up in the sibling PATCH and DELETE relationship builders, so those get the same entry. A test should send a PATCH that receives a 400 with an error body and assert that an ErrorResponse is thrown. It should also check that 409 and 422 still map as before.